AdvertisementManager holds intermediate values in throwaway locals called `num` in the SponsorPay coin callback and in the Tapjoy points calculation. These add noise without meaning. The code should read cleanly while leaving the rewards players receive exactly as they are now.

In the SponsorPay path, the code calls `getLastReceivedDeltaOfCoins` on `currentActivity`. It stores the double in `num`, casts it to int as `drp`, and passes that to `AllocateDRP`. `NumTapPointsAwarded` does something similar: it stores `getTapPointsTotal` in `num` and then subtracts `PlayerManager.ActiveProfile.CurrentTapPoints`. Neither `num` adds meaning. I could rename them, as I am doing for the vague locals in the leaderboard and online-icon scripts. Here the values are used only once, so I'll inline them instead.

The rule is to keep behaviour identical. The double-to-int cast must still truncate in the same way. The JNI calls must stay in the same order, and each must still happen once. The subtraction order must not change. I keep `drp` as a named local because it documents what goes into `AllocateDRP`.

No other code needs to change. Existing tests of DRP allocation and tap-point deltas should still pass. One useful test would fix truncation of a fractional coin delta. Another would fix the sign of the tap-point difference.